When no profile is in use, sales invoices are never downloaded during sync, even when the user has ticked the "download sales invoices" checkbox on the form. The setting is saved, but sync does not pick it up. Sync should honour that checkbox for the session's NIP so that sales invoices download as the user expects.

Right now sync decides whether to fetch sales invoices by reading DownloadSubject1 from the ini, first in hwmSection and then, if that gives nothing and hwmSection is not "KSeF", in the "KSeF" section. The checkbox handler chkPobierajSprzedazowe_CheckedChanged probably writes the value into the section for the form's NIP. When there is no profile, that section is neither hwmSection nor "KSeF", so the value is never found and the sales part is skipped. I still need to confirm this in the handler.

The least disruptive fix is to add one more fallback after the other two: if the value is still empty, read DownloadSubject1 from _configService.GetConfigSectionForNIP(config.NIP). Putting it last means profile and global settings still take priority and current setups behave the same. I am not moving the write side, because that would strand values already saved. If the NIP section turns out to equal hwmSection, the extra read just returns empty again, which does no harm. A test should save the checkbox value under the NIP section only, with nothing in the profile or "KSeF" sections, and check that sales download runs. It should also check that a value in the profile section still wins over the NIP section.